Picking a different dog never gets saved. After a restart the game comes back with the previously saved dog, not the one the player chose. A new choice should be written to the save, and re-selecting the current dog should not write anything. Other code also needs a few lookups over the dog list: the buyable dogs in the order they become available, a dog by name, and the version a named dog needs.

Right now SetChoisedDog assigns currentSkeleton = dog before it compares GetDog() == dog. The old comment says GetDog then returns the dog just assigned. So the early return always fires, and dogSave.StringValue plus the DBController.AddObject call never run. The fix is to do the comparison first and assign only after the early return. That way, picking the dog already in use still changes nothing and writes nothing, and a real change updates currentSkeleton, stores the guid and adds the save object. A test should choose a new dog and check that the saved string is that dog's guid. It should also choose the current dog again and check that nothing is written.

I also add static helpers next to GetDogs. GetDogLimitPopularity returns the dogs where IsCanPurchase() is true, ordered by DogMinVersion. GetDogWithName returns the first dog whose DogName matches, or null. GetVersionForDog returns that dog's DogMinVersion, or 0 when no dog has the name. Because of that 0, callers probably need a look to make sure an unknown name can't be confused with a dog that is available from version 0.